When a ControlSpacing panel sorts its children by name or by location, two visible children with the same Name make it throw. The most common case is unnamed controls added in code. Such children should be laid out in their Controls collection order, under both sort orders, not crash.

Today the panel fills a SortedList named _controls. Under ControlName the key is c.Name alone, so a second child with an equal name makes SortedList.Add throw. Under ControlLocation the key is the control itself, and the comparers fall back to string.Compare on Name. When Left or Top and Name both match, they report equality and Add throws again. Two fresh Labels with empty names hit both paths. The None branch already avoids this with a running counter, so I reuse that idea for names: the key becomes a tuple of Name and secondaryOrder++, which makes every key unique and keeps collection order.

The location comparers take a control rather than a counter. In them, when the names tie and both controls share a non-null Parent, I break the tie by comparing GetChildIndex. Controls with no common parent can still compare equal, which probably needs a look later. The outdated comments need rewriting. A theory covering both sort orders should add two unnamed 30-wide labels and assert their Left values are 10 and 50, in insertion order.